Three gameplay bugs need fixing. Asteroids never drift in a positive direction on any axis. The ship's visual tilt only eases one way, because negative tilts are never clamped correctly. The minimap camera ignores the ship's heading, so its "up" does not match where the ship faces. Asteroids should drift in any direction, the tilt should clamp both ways, and the minimap should rotate with the ship.

The asteroid motion setup calls `Random.Range(-1, 1)` with integers. The integer overload excludes the maximum, so every component is -1 or 0 and velocity is never positive. Switching to the float overload fixes that. For the tilt, `localEulerAngles` reports 0 to 360, so -5 reads as 355 and clamps to 10, as the existing comment admits. I'll map both the target and the current angles through `Mathf.DeltaAngle(0f, …)` before clamping and lerping; otherwise the lerp would interpolate from 355 toward a small value the long way round. The minimap camera calls `LookAt(_playerShip)` with the default world-up, so I'll pass `_playerShip.forward` as the up vector.

For tests, I'll spawn four `RedAsteroid`s after the turbo check, wait briefly, and assert that at least one body has a positive velocity component. With real-valued directions, all four missing is unlikely, but the test is still probabilistic. For the minimap I'll assert that the camera's `transform.up` matches `PlayerShip.transform.forward` within 0.01. The exact `Assert.Equal` on `Visual.localPosition` after moving by -1 -1 is brittle for floats, so I'll relax it to a distance tolerance of the same 0.01.